Two hero skills misbehave. If a boss arrives while Jiraiya's seal has slowed time, the skill is cancelled but time stays slowed for the rest of the fight. Itachi's Amaterasu always burns in front on the right, even when pressed on the left. Both should work as the player expects.

Jiraiya's Skill1 sets a short time stall for the seal. The setup comment itself admits that a boss arriving during the stall cancels the skill without ResumeTime, so Time.timeScale probably stays low after the boss takes over. The fix belongs in the skill's cancel path so that meeting a boss hands the time back. I also drop that comment, since it describes the bug as if it were intended. To check it, I ready that hero and press Skill1Right. After 0.21 s, timeScale should be 0.1 to three places. Then I call ProcessWhenMeetBoss on the boss at 6 and expect timeScale to be exactly 1.

Amaterasu has only amaterasuPointRight, a child at x 2 on the hero. The left button has no point of its own. I plan to add a left point at −2, turned 180°. Both points hang on a holder that carries CameraScript, which probably keeps the holder from turning with the hero, so left stays left. Simply mirroring the right point would break whenever the hero faces the other way. The test readies that hero, puts an enemy at −3, clicks Skill1Left, waits 1 s, and expects the enemy dead.